The related-record collections on record types are declared as deriving from an editor-form class instead of the record collection base. Their members are also typed with an unrelated element type. For example, the field collection of a record view returns and accepts VisibleItem rather than RecordViewField. These collections should be typed as proper record collections over their actual record type, so callers get correctly typed results and the code compiles consistently.

Right now FieldCustomizationCollection, nested in RecordView, derives from RecordEditorForm. Its FindMatching, RemoveRecord, ContainsRecord and AddRecord all use VisibleItem. But FindMatching gets its result from database.DataProvider.RecordViewFieldTable.Select. That table serves RecordViewField rows, and RecordViewField's own FindRecord and FindRecords are being retyped to return RecordViewField. So the element type is simply wrong. The base class is wrong too: the collection keeps a database, an owner and a criteria filter keyed on owner.RecordId, and it relies on RemoveAt and index lookups. That behaviour belongs to a record collection. It has nothing to do with an editor form.

I'll switch the base to RecordCollectionBase and change each VisibleItem signature to RecordViewField. I'm not adding casts at call sites, because casts would only hide the mismatch. The same correction goes into the sibling collections on ResourcePool, Resource and Contact. It also covers RecordViewField's static finders and PerformMergeTranslations, and the CriteriaSelector and ContactRecordCollection constructors, which should take PlannerDatabase to match the base. Any callers that still pass or expect VisibleItem probably need a look. The behaviour of the method bodies stays the same: the caller's filter is still combined with the owner filter, and removing a record that isn't in the list is still ignored. A test should check that FindMatching returns only RecordViewField rows for the owning view, and that adding and then removing a field updates ContainsRecord.